Saving an entity collection writes the remaining rows before deleting the ones taken out of the list. If a removed row and a newly added one share a key or unique value, the insert collides with the row that is about to be deleted. Deletions should reach the database first, across all generated providers.

Today `Save(TransactionManager, TList<LOAI_DACBIET>)` loops over the collection first, calling `Save` on each entity according to its own state. Only after that does it call `Delete` on every entity in `DeletedItems`. So when a user removes a row and adds a replacement with the same key in one save, the insert or update runs while the old row still exists. That probably breaks on a key or unique constraint. I swap the two loops so the `DeletedItems` deletes run first and the per-entity saves follow. Clearing `DeletedItems` stays after both loops, and the list is still cleared even if some deletes returned false. The comments mention the "first" loop, so they need rewording to match the new order.

The same pattern sits in the other providers (`Nhiemvu_Transfer`, `Lcbo`, `Qnngoai`, `KY_BAOCAO`, `Chucdanh`, `Cvhnay`, `TINH`, `SearchQuery` and more), and they change the same way. A test should save a collection where one row is removed and a new one with the same key is added, within one transaction. It should succeed and leave only the new row. A second check should confirm that rows removed without a replacement are still deleted.